The appointment data service contract currently exposes only a small set of operations, ending with looking up WIC staff by ID. The appointment-side view models and model classes need to reach more data through it: master calendar templates and day-level clinic hours, assets and slots for selected dates, nutrition education topics, classes, attendees, contacts and contact details, NTE algorithms, and education providers. Without these operations on the contract, those screens cannot load or save their data through the shared data-service factory. Please extend the appointment service contract so these calls exist end to end.

Right now IAppointmentDataService stops at GetWICStaffByID. Model classes such as MasterCalendarDay, NutritionEducationClass and NutritionEducationContact are gaining shared helpers that call DataServicesFactory.GetAppointmentDataService(). Those helpers only compile if the interface declares matching members. The proxy service class implements Model.IAppointmentDataService member by member and forwards each call to its underlying Service. So every operation I add here also needs a proxy method whose Implements clause names it, or the proxy stops compiling. The food-benefit contract is being extended in the same batch, which is why I mark the new block with the same "b6: food-benefit and M-O operations" comment.

I declare each new member with <OperationContract()> so it gets exposed like the existing ones. The signatures have to match what the model helpers and the proxy pass and return. That includes the loosely typed parameters, like TemplateType, NutritionEducationClassAttendeeList and IndividualListIds as Object, and the Object return of GetNutritionEducationContactByIndividualAndDate. I could tighten them to concrete types, but the callers already use Object. Changing the types here would force edits in every caller for no gain in this step. One thing I'm unsure about: the ...ForSelectedDates methods take a single Date named SelectedDates yet return a list of date-keyed tuples. I keep that shape consistent with the callers and leave a note that it probably deserves a look. Object parameters across a WCF boundary may also need known-type registration. That still needs checking against the service configuration.

A test should pin down two things. First, the proxy implements every new interface member. Second, each model helper returns exactly what the service returns, passing its arguments through unchanged. That can be checked with a fake service behind the factory.